When player data is loaded, the playerHp values are parsed through a variable named for power, and the playerPower values through one called test_string. This misleads anyone reading or editing the loader. The names should say which field each list holds, and loading must behave exactly as it does now.

Right now the loader reads the playerPower text, splits it on commas into test_string, and adds each parsed int to pp.playerPower. It then reads playerHp, splits it into power_string, and fills pp.playerHp. The results are correct. The trouble is only the names: power_string actually holds HP values, and test_string looks like leftover scratch code. Both make a mix-up between the two lists easy the next time someone touches this.

I'll rename the array for playerPower to power_string and give the playerHp array its own HP name. The split-and-parse loops stay the same. The addPercent block and the blocks after it repeat the same pattern, so a shared helper for comma-separated int lists is tempting. I'm keeping this to a rename so the behavior clearly doesn't move. The comment's point that an empty field makes int.Parse throw still applies, and I'm deliberately not changing that here.

A test should load a node with distinct power and HP lists and check that each list gets its own values, in order.